When merging, image files are copied from the wrong set of directories, so images that the merged HTML pages reference can be missing from the output. Separately, a management file that is not valid XML does not stop the merge. It should fail clearly instead of carrying on with bad data.

The image copy step calls copyParticularFiles with conditionDirPathList. The HTML files, however, are copied from html_file_copyDirList, so the images should come from that same list. That keeps every image the merged pages point to next to them in dstDirPath. Collecting images from the condition directories either misses them or pulls in unrelated ones. I am only changing the source list here. The destination and IMAGE_FILE_EXTENTION_LIST stay the same, and so does the false return when the copy fails.

In the XML-loading catch block, an ApplicationException carrying MANAGE_FILE_IS_INVALIED_XML_STYLE_ERROR is built but never thrown. The parse error is swallowed, and execution falls through to building nodeElementlist from an unloaded document. Throwing it is the smallest fix and matches the message it was clearly meant to deliver. Callers probably need a look to confirm they catch ApplicationException, and whether dropping the original exception as an inner exception matters. Tests should check that images from the HTML copy directories land in dstDirPath, and that a malformed management file throws with that message.